Generated pages for linked fields are broken in two ways. When a field drives a dependent field, the generated script fetches the linkage data from a page name that does not match the handler the generator is meant to produce. One code path points at a lowercase `.aspx` page and the other at a `.asp` page. On top of that, generating the change handler for a checkbox-style source field fails outright instead of producing script. Every linkage path should request the same correctly named handler, and checkbox fields should generate a working change script.

This file builds JavaScript strings that get embedded in the generated pages. For a linked field, the emitted script clears `<table>_<linkField>_parentElement`, joins the selected values, loads an XML document synchronously, and appends each child node's text to the dependent element. The URL it loads has the form `<table>_<field>_<linkField>_linkage.aspx?linkvalue=...&originalvalue=...` in the first builder. The second builder, which otherwise emits the same lines, uses `_linkage.asp`. That second extension looks like a plain slip. With `.asp`, this code path can never reach an ASP.NET handler.

The URLs are being aligned across the generators. Elsewhere the form actions and loads are moving to mixed-case `.ashx` names such as `_Query_Set.ashx`, `_Edit_Save.ashx`, `_OrderBy_Set.ashx`, `_AddNew_Save.ashx` and `_Collect_Expand.ashx`, and the list redirect is moving to `_List.aspx`. Another script generator builds the same linkage load, and its target changes to `_Linkage.ashx` as well. So both builders here should request `<table>_<field>_<linkField>_Linkage.ashx`, keeping the query string the same. I'll still confirm that the code writing the linkage handler file uses exactly that name and casing. IIS is usually case-insensitive, but the names should match anyway.

The checkbox path is a separate bug. That method builds a template with placeholders `{0}`, `{1}` and `{2}` and passes it through `string.Format`, filling in `preWord`, the `TblName` attribute and the `FldName` attribute. The same template also contains literal JavaScript braces for the `for` loop and the `if` block, written as bare `{` and `}`. `string.Format` treats a lone `{` or `}` as malformed, so the call probably throws a `FormatException` every time. The fix is to double each literal brace (`{{` and `}}`) so they come out as single braces.

I considered rewriting that method in the concatenation style used by the two builders above, which would avoid format escaping altogether. Escaping is the smaller change and keeps the template readable. The real placeholders `{0}{1}_{2}` stay as they are, and only the four structural braces need doubling. I'll check that no other literal brace in that template was missed. The lines that build `values`, call `tags("input")`, and invoke `<table>_<field>_onchange(values)` contain only real placeholders, so they are fine.

Edge cases: the generated loop body reads `controls[i].type.toLowerCase() == "checkbox"`, and none of that contains braces. The `+=` lines in the other builders escape quotes with backslashes rather than use formatting, so they don't have this problem. I'll also need to look at the remaining generators that weren't updated to see whether any of them still emit `_linkage.aspx` or other old lowercase handler names. A mismatch anywhere would bring the same failure back for that path.

For tests, I'd generate script for a table whose linked field uses each builder. The test should assert that the emitted text contains `<table>_<field>_<linkField>_Linkage.ashx?linkvalue=` and no longer contains `.asp?` or `_linkage.aspx`. A second test should call the checkbox generator with known table and field names. It should assert that the call doesn't throw, that the output has balanced single braces around the loop and `if` body, and that the output ends with the `<table>_<field>_onchange(values);` call with the names substituted in.